The hit-handling code in TargetHitManager is harder to follow than it should be. The main entry point takes a GameObject through a parameter whose name says it is a name. Locals such as "s1" and "obj" say nothing about what they hold, and a temporary exists only to be destroyed on the next line. The same vague naming and redundant calls appear in neighbouring gameplay scripts. I want these read clearly, so the next person changing hit logic does not misread what is passed around. Gameplay behaviour must stay exactly the same.

Today TargetHitManager.TargetHitName receives the struck GameObject as "targetHitName". It splits that object's name on spaces and renames the object permanently to the first part, so "Pot (3)" becomes "Pot". It stores the arrow's Rigidbody in a local called "_rigid" and then destroys it through that local. It sets mg_targetHit and mg_arrow, parents the arrow to the target, and then switches on the shortened name per world. World 3 falls back to the hierarchy root, held in a local named "obj", to find a ZombieController. Further down, the helper that detaches a piece calls mg_targetHit.gameObject.GetComponent<Rigidbody>(), even though mg_targetHit is already a GameObject.

The problem is naming, not logic. "targetHitName" reads like a string, yet the code calls GetComponent, transform and tag on it in almost every case of the switch. That misleads anyone who skims a case label and the line under it. "s1" hides the fact that it holds the pieces of the name, and "obj" hides the fact that it is specifically the root of the hierarchy. The "_rigid" temporary and the ".gameObject" hop on a GameObject are noise.

I plan to rename the parameter to hitTarget and use it everywhere. "s1" becomes nameParts, and "obj" becomes rootObj. The Rigidbody lookup goes straight into the Destroy call, and the redundant .gameObject is dropped. I am not restructuring the switch or merging the near-identical pot cases, even though the code invites it. That would change control flow and mix a behavioural review into what should be a rename-only pass. The existing comments about the permanent rename and the order of mg_targetHit and mg_arrow assignment stay accurate, so I keep them.

Edge cases need a quick check even for a rename. Inlining the GetComponent call passes Destroy exactly the value the temporary held, so an arrow without a Rigidbody behaves as before. The permanent rename still happens before the switch and before CheckForDestroyedObjects, so later hits still see the short name. The order stays the same: the sound plays, then mg_targetHit and mg_arrow are set, then the arrow is parented, then the world switch runs. PotEffect, FallAnimation and the others still read these fields after they are set. Dropping .gameObject is a no-op because GameObject.gameObject returns itself.

I apply the same cleanup to the companion scripts, where the same habits show up. In the map handlers, "_temp" variables become names like _indicator, _children, _animals and _enemy, and the "as GameObject" casts after Instantiate go away. In the zombie spawn point, "_newVal" becomes _spawnCharacteristics. The third-person controller loses a redundant .gameObject after FindGameObjectWithTag and uses Vector3.zero, and its trigger parameter becomes "other". Dropping the Instantiate casts depends on the prefab fields being declared as GameObject, which I still need to confirm in each class before relying on the generic overload.

A test should show that nothing observable changes. In world 1, hitting an object named "Pot (3)" must still rename it to "Pot", disable its collider, play the pot effect and count towards the goal. The arrow must stay stuck without a Rigidbody. A detached piece must still get a Rigidbody added and be destroyed later. In world 2, head and body hits must still report "Head Shot" and "Body Shot". In world 3, hitting a "Target" child with no ZombieController must still kill the zombie found on the root. At a minimum the project has to compile cleanly, since a missed rename would surface there.